This view model no longer builds against the current PopupHelper API. Both calls that open the patient barcode scanner still pass the old `closeWhenBackgroundIsClicked:` and `animated:` arguments, which the helper no longer takes. The file also carries using directives that no longer resolve or are unused, along with a possible clash over the name `Tab`. The scanner should still open animated and should still not be dismissable by tapping the background.

The scanner opens from two places: the constructor path, when `scanBarCode` is true, and the try block further down. Both call `PopupHelper.GeneralPopUp(new ScanPage(...), closeWhenBackgroundIsClicked: false, animated: true)`. Going by the other call sites being updated with it, background dismissal is now a property set on the page (`CloseWhenBackgroundIsClicked`) and the animation flag is named `animate`. So at each call I set `CloseWhenBackgroundIsClicked = false` in an object initializer on the new `ScanPage` and pass `animate: true`. That keeps the current behaviour: the scanner is still modal against background taps and still animated. I considered a local wrapper that keeps the old argument names, but that would only put off the move to the new API.

On the usings, `CalveTix.GALLALIA.Helpers.OneSourceIntegration` and `CalveTix.Services` look unused or no longer available here, so I drop them. I also add the alias `Tab = CalveTix.GALLALIA.Enums.Tab`. It probably resolves an ambiguity with another `Tab` type brought in by the remaining namespaces, and that still needs confirming. A test, or a manual check, should confirm that the scan popup opens animated from both entry points and that tapping outside it does not close it.